This file still refers to enum members that the rest of the alarm configuration code no longer uses. It returns AlarmInstanceCheckError.CheckSuccess, CheckWarning and SomethingChange_onBuild, and it passes EditorPosition.NONE when it writes warning messages. Callers now compare the check result against NoError, and other code uses EditorPosition.Undefined. Until this file uses the same names, the utilities do not build together with the rest of the project. The alarm instance check should keep its current behaviour: it reports success, warning or "something changed" exactly as before.

The file has two jobs. The template check starts with a success result and sets a warning when an alarm definition has an empty TypeForAlarmDefinition or when no signature is found for its type. Once a warning is set it is never reset, so the result reports whether any template failed. CheckAlarmInstanceTableValidity compares old and new alarm instances. When something has changed, it logs a build message and returns the "something changed" value; otherwise it returns success. It also returns the "something changed" value when the configuration object or instance manager is missing. Warnings are written through WriteWarningMessage, which passes EditorPosition.NONE.

The problem is naming. The caller in the alarm configuration now checks `AlarmInstanceCheckError.NoError != checkError`. Its comment says Error and Warning map to the same severity, which implies the result type has NoError, Warning and Error. The position-text code tests against EditorPosition.Undefined, and other call sites use new EditorPosition names as well. This file is still written against CheckSuccess, CheckWarning, SomethingChange_onBuild and NONE, so it no longer matches what the rest of the code expects.

The fix is to map each old name to its counterpart. CheckSuccess becomes NoError and CheckWarning becomes Warning. EditorPosition.NONE becomes Undefined, which is the "no specific field" value the position-text code already treats as the empty position. SomethingChange_onBuild has no direct twin, and I map it to Error. The caller treats Error and Warning at the same severity, so the editor probably reports a changed instance table with the same severity it did before. I do not add a compatibility alias or a fourth enum value. That would keep two vocabularies alive, and the other call sites have already moved.

The control flow stays the same in every case. The sticky-warning behaviour of the template check remains, and the Information message that goes into MessageStorage still uses severity Information and position 152. The fallback at the end, which reports a missing configuration or manager as a change, still returns the change value, now called Error. I still need to look at any other callers of these two methods, and at anything that switches on the old names, to make sure none of them relies on a distinction that this mapping merges away. Any serialized or persisted use of the numeric enum values also needs a check. If the underlying numbers moved along with the renames, stored data could be read differently.

Tests should pin down the three outcomes of CheckAlarmInstanceTableValidity. An unchanged instance table yields NoError. A changed table yields Error on both the build path and the non-build path. A missing configuration or manager also yields Error. For the template check, a test should show that one bad template among several good ones still yields Warning, and that the warning message carries severity Warning with EditorPosition.Undefined.